The attachment-fetching routine in this eval module uses cryptic local names that make it hard to follow. `newCase` says nothing about reports, `mis` hides that it holds attachments whose content is still missing, and `att` and `results2` are just as opaque. Anyone reviewing the report-closing logic or the retry loop has to stop and work out what each variable means. The names should describe what they hold: whether this method created the report, the missing attachments, the fetched attachment, and the row being built. Behaviour, queries, logging and progress reporting must not change at all.

Right now the method decides whether it owns the report by checking `reportid == -1` and stores the result in `newCase`. The comment just above says a -1 report id means a report is created and closed here, while any other id belongs to the caller. At the end, `newCase && reportid > -1` gates the update of `geverslag`, which sets `klaar`, the counts and `signaalids`. The word "case" matches nothing in this code. Everything else talks about a report (`verslag`, `reportid`), so I'll call it `newReport`. Then the closing condition reads as what it means: we created this report and it now has an id.

The query result `mis` holds attachments whose `b.bijlage is null` on forms in status 1 or 2 for this certificate's reports. The comment spells that out, but the name only hints at it. `missingAttachments` states it directly, and it reads well wherever the value is used: the `Count > 0` check, the trace message, the `SetProgress` call and the `foreach`. The loop variable `attachmentKeys` is already descriptive, so I'll keep it.

Inside the loop, `att` is what `RequestAttachment` returns and `results2` is the dictionary added to `results`. I'll rename them to `attachment` and `attachmentRow`. `results2` is especially misleading, because it looks like a second collection of results when it is one row. `results` itself is the list that the rest of the method probably turns into rows to write back. I'm leaving it alone, because renaming it would spread into code further down that I'd have to trace carefully. That's for another time.

All of this is local renaming, so the risk is low, but it still needs care. Every use of each name has to change together, or the file won't compile. The compiler will catch a missed reference, so nothing can slip through silently. The string contents must not change: the SQL text, the trace text "missing bijlages", the progress label "bijlages ophalen", and the dictionary keys. The keys include `"Regelnummer"` with a capital R, while the query column alias is `regelnummer`. That odd casing may or may not matter depending on how `GetAs` looks keys up. It's outside the scope of a rename, so I'll keep it exactly as it is and not slip in a change.

Nothing outside this method should reference these locals, since they're all declared inside it. I'll still search the file for any other `newCase` or `mis` in neighbouring methods. A blind replace-all could wrongly rename an identifier that only contains `mis`, such as something inside a word. So I'll edit each occurrence deliberately rather than doing a textual substitution.

For testing, the behaviour to pin down is unchanged. With reportid -1 and a created report, the final update should run with `l3` equal to the previously retrieved plus newly retrieved count. `l8` should be the failed totals, and `signaalids` should be "4" when any fetch failed and `status` otherwise. With a caller-supplied reportid, that update must not run. When the query returns no rows, no client registration or progress call should happen. A build plus any existing run against a test database covering these paths is enough to confirm the rename altered nothing.